The SCPI command MODE:CALIbrator has nothing on the host to act on: a remote client cannot put the instrument into calibrator mode or bring it back to thermometer mode. Remote control and the headless SCPI tests need to switch this the same way the instrument does.

The host class in the BRILERO namespace has an operations region that ends with the UpdateOS launch, which starts a process. Nothing there changes which mode the channel manager works in. The SCPI layer probably needs a host-level call it can reach for MODE:CALIbrator 1 and 0. The mode decides whether the channel manager keeps the channel being calibrated or serves the thermometer's channels, so the switch belongs on ChannelManager.Entity.Mode. Its values are ManagerMode.ChannelCalibration and ManagerMode.Thermometer, which come from BRILERO.UI.Base, so that using is needed.

I set the mode directly rather than opening a calibrator window. A command line, and the xunit fixture that calls ScpiListener.Entity.Execute, should not depend on a form or a UI thread. Entering a mode twice, or leaving it when it is not active, just assigns the same value again. The SCPI command handler still has to call these two methods, and I need to check that ChannelManager.Entity exists when no UI has been shown. A test should send MODE:CALI 1 and then 0, check the manager's mode after each, and confirm no error is queued.